The shared grid and browser form classes no longer belong to a screen-specific namespace and now sit directly in ZallaDor.Ncts.Klient. The FrmDovozSVP designer still builds its goods-items grid from the old `ZallaDor.Ncts.Klient.Frm.NctsSourceGrid` path, so the form no longer builds. It should compile and show the same grid using the shared type.

In the FrmDovozSVP designer code, `gridPolozkyZbozi` is declared and created with the full name `ZallaDor.Ncts.Klient.Frm.NctsSourceGrid`. The grid is being consolidated under `ZallaDor.Ncts.Klient`. The FrmDovozSD designer points its own goods grid at the same root type, moving it away from a `FrmVyvoz` copy. The DovozDU form does the same for `BrowserForm`. A fully qualified name in the designer does not follow a namespace move, so the old path stops resolving. The fix is to point both the field declaration and the constructor call at `ZallaDor.Ncts.Klient.NctsSourceGrid`.

I could add a using directive instead. I'm not doing that because designer files conventionally keep fully qualified names, and the designer would rewrite them anyway. Both places have to change together, or the field type and the assigned instance will not match. Other forms probably need the same update, and some files pick up using directives or aliases for `FormCopyFromSD` and `ZallaDor.CommonForms`. I still need to check that every reference compiles. The main check is a build, plus opening the form in the designer to confirm the grid loads with its existing properties intact.